The keyboard window code no longer compiles against the current data and game libraries. It references a namespace that is gone or unused, and it reaches the trace source in an invalid way. The window needs to build again without any change in how it handles game client errors.

In this file the catch blocks around starting and stopping the game client log failures through `this.ApplicationTraceSource`. That member is probably static now, and C# rejects static access through an instance reference, so I write it as plain `ApplicationTraceSource`. The logging stays a Warning with the exception text. The shutdown path keeps clearing the field even when Uninitialize throws, so a broken client is never reused. The `Bririvia.Data.Shortcutkey` import also has to go. That namespace is probably renamed or gone, and nothing here needs it. I only drop the import; I don't point it at a new name.

Other partial files of this window have the same kind of breakage: stale imports and enum members such as `OneShot` and `TextOnly` that are now `Manual` and `Text`. Those get fixed alongside this file. I'd still check whether other callers use `this.ApplicationTraceSource` too. Tests should confirm the project builds. They should also confirm that an exception thrown while uninitializing the game client is logged as a warning and still leaves the field null.